The address book service no longer compiles against the current contracts and data layer. The address book types, access levels, contact states and role types it uses have been renamed. The cache constructor's argument name has changed, and the sort field name it uses is now ambiguous. The service needs to build and keep behaving exactly as before under the new names. Separately, callers that page through an address book's links cannot learn how many links a request matches in total. They need that total, and it must agree with what the paged listing returns.

The service is written against names that no longer exist. Book types are Personal, Favorites, Common, Inbox and Other. Deletes check AccessType.Admin. Contact searches filter on ContactState.Declared. Customer roles are picked by RoleType.Base, and department names come from RoleType.Organization. The cache is built with a cacheTimeSec argument. The new names are Private, Favorite, Main, Organization and Other. The others become AccessType.Full, ContactState.Active, RoleType.Customer and RoleType.Group, and the cache argument becomes seconds. This is a one-to-one rename. Each old member maps to a new one with the same meaning, so no logic should move.

The book-type rename touches every place that branches on type. That covers the priority table (300 for Private, 200 for Favorite, 100 for Main and Other, 0 for Organization) and the guard that rejects writing links into the Favorite and Organization views. It also covers the Private branch that removes automatic links from the owner's Other books, and the creation of missing default books in EnsureBooks. The link-deletion cleanup across Private, Main and Other is affected, as are the switches in the exact-mode mapping and in GetLinks. Local variable names like isInbox and isPersonal and the comments still use the old wording. I leave those as they are so the change stays a rename of referenced members only. The role mapping needs care. Base becomes Customer when collecting customer ids, and Organization becomes Group when building departments for a matched user. These are not the same word moving, so I check the mapping against the role enum itself. The Storage.Server.Contracts.Email using is no longer needed, so it goes. UserSortField.Id in the group-book request is now ambiguous between two namespaces. I qualify it as Storage.Server.Dal.Auth.Entities.UserSortField, the same type the repositories alias.

For the total count, I add GetCountLinks(AddressBookRequestData). It probably has to be exposed on IAddressBookService as well; that needs a look. A dedicated SQL count query is tempting, but GetLinks does a lot after the search. It widens Favorite to the user's books and restricts to favourite ids, and runs a customer-wide search for Organization or free-text queries. It dedups contacts by id and synthesises links that have no stored row. A separate count would drift from the listing. So the count runs GetLinks itself with paging removed, at Offset 0 and Count int.MaxValue, and returns the collection's Count.

I build a fresh request object rather than mutating the caller's one. The caller probably reuses it for the paged call, and changing Offset and Count in place would break that. The copy carries User, Timestamp, Ids, CustomerIds, AllCustomerIds, ContactIds, RoleIds, GroupIds, Like, Email, Phone, OrderField, SortOrder and AllowSyntheticInExactMode. If AddressBookRequestData has further filter properties, they would be silently dropped and the count would be wrong. I need to check the class. A null request throws ArgumentNullException up front rather than failing deep inside GetLinks. The cost is loading every matching link for a large Organization book. I accept that for consistency, but it is worth watching.

Callers beyond this file must follow the same renames, though the settings service passes its cache argument by position, so the constructor rename does not affect it. The interfaces and any controllers that expose the count need checking too.

Tests should pin down a few things. The priority ordering must be unchanged under the new names. Writing a link into a Favorite or Organization book must still return BadRequest. Delete and DeleteLink must require Full access. Departments must be drawn from Group roles. For GetCountLinks, the total must equal the sum of the paged GetLinks results across all pages for Favorite, Organization and a plain book. It must stay the same whatever Offset and Count the caller passes. It must leave the caller's request untouched, and it must throw on null.